The suggestion dropdown (ListaSugestoes) forces every screen to pass a minimum character count, even when it should simply start suggesting from the first letter. New screens should be able to attach it with just the form, textbox and search. The file also needs to keep compiling cleanly as the project's usings change.

Right now the ListaSugestoes constructor takes tela, txt, buscar, minCaracteres and then params largurasExtras, and minCaracteres is required. Most callers probably want suggestions from the first typed character, so I'll give minCaracteres a default of 1. C# allows an optional parameter before a params array, so calls with only tela, txt and buscar become valid. Existing callers that pass a value keep working. The catch is that a call with one trailing integer binds it to minCaracteres, not to the first extra width. Anyone who wants extra widths still has to give minCaracteres explicitly, or name the argument.

The file uses a bare Timer. Now that the project leans on newer SDK features (file-scoped namespaces, collection expressions), System.Threading is probably imported implicitly, which makes Timer ambiguous with System.Windows.Forms.Timer. A file-level alias settles this for the whole file, without qualifying each use. A build should compile, and a test should confirm the default threshold triggers searches on one character.